The code that marks a nested subcomponent as belonging to a workspace or a stream still uses the old names for the SCM tree item types. Those names no longer exist under the reworked ScmTreeItemType set, so the ancestor lookup needs to follow the new naming. That lets the component code build again and still tell workspace parents from stream parents.

For a nested subcomponent, the code walks up the tree with FindParentOfType. It first asks for a WORKSPACE_NODE ancestor, and if there is one it sets isWorkspace. Failing that, it asks for a STREAM_NODE ancestor and sets isStream. The ScmTreeItemType members are being renamed across the UI. The context menu switch is moving to names like STREAMS, CHANGESET and SCM_QUERIES_FOLDER, and the query editor now matches three separate query item types. This lookup has to point at the matching members, which are probably WORKSPACE and STREAM. Before relying on that, I need to confirm that those members mean the individual workspace and stream nodes and not their folders. The order of the checks stays as it is, because the comment says a node with both kinds of ancestor counts as a workspace.

The edit is only two identifier swaps. There is no reason to restructure the logic. I should still search for any other remaining uses of WORKSPACE_NODE or STREAM_NODE elsewhere. A test should cover three cases: a subcomponent under a workspace comes out as a workspace, one under a stream comes out as a stream, and one with both ancestors still comes out as a workspace.